The Modbus master protocol can be built from a configuration string, but it cannot be built from an already parsed configuration-parameter object. The string constructor needs such an overload to forward to. I want that constructor added. It should set up sensible protocol defaults and let the configuration switch off the individual coil and register write functions for devices that do not support them.

The string constructor of ModbusMasterProtocol parses cfg_str with UtilsLib.StringUtils.ConfigParams.Create and hands the result to a ConfigParams-based overload, but that overload does not exist in the class yet. StringUtils now appears to be a class with ConfigParams nested in it, not a namespace. So the import becomes a static using, here and in the other Comm and Modbus files. ConfigParams.Get now takes its target by ref and returns a bool, probably true only when the key is present. The HID code that read VID, PID and the name strings moves from out to ref to match.

In the new constructor, the Communication is built from param only when create_provider is set. Otherwise the caller assigns it. ReceiveTimeout is set to 1.0, the address layout to five digits, and the request limits to 125/2000 for reads and 123/1968 for writes. I use these as fixed defaults rather than reading them from config, because they are the largest counts a single Modbus request may carry. The four Disable* flags are assigned only when Get reports the key. I reuse one local flag for all four, which is fine because each assignment is guarded by Get's result. A missing key therefore leaves that property at its existing default.

A test should check three things. Setting one key, such as DisableForceSingleCoil, changes only that flag. An empty config leaves all four flags untouched. With create_provider false, no Communication is created.